The code that collects DIMM part numbers is hard to read. Its loop counters over the three-dimensional DIMM table (cID, imcID, chID) and the array of unique part numbers (rt1) have names that say little, or even mislead, about what they index. The variables should have names that say plainly what each one holds. The output must stay exactly the same, with each part number listed once and joined by commas.

Right now the code walks every index of dimmTable from GetLowerBound to GetUpperBound in each of its three dimensions. It skips null entries and entries with an empty PartNumber and collects the rest into listPartNum. It then takes the distinct values into rt1 and appends them to strName with a comma between entries but none after the last. The names cID, imcID and chID hint at a controller, a memory controller and a channel. I read the dimensions as socket, channel and slot, so I want to rename the counters to socketID, channelID and slotID, and rt1 to partNumbers. Before I settle on these names I still need to check the code that fills dimmTable and confirm the index order. A name that looks clear but is wrong would be worse than an opaque one.

This is a rename only. The bounds, the null and empty-string checks, Distinct, and the rule that adds a comma only when j is less than partNumbers.Count() minus one all stay as they are. I am not restructuring anything, for example swapping the join loop for string.Join, so the change stays easy to review. The same cleanup belongs in the other places that build comma-joined part numbers or use cryptic temporaries, such as the misspelled distictPartNumArray, cmLogName, selccDt and iii. A test should check that tables containing nulls, empty part numbers and duplicates still give the same comma-separated string.